The Magellan SOAP client proxy is being regenerated, and its series status enum now names the success member Ok rather than OK. The Edx reader still compares against SeriesStatus.OK in both its single-series and multi-series paths, so it no longer builds. It needs to build again and keep reading successful series the same way.

The reader fetches series and checks each result's Status against SeriesStatus.OK. In the single-series path it checks only the first item; in the batch path it loops over every index of seriesQuery. When the status matches, it converts item.Series and item.SyncTime through _attributeTranslator.ToEViews and, if readValues is set, reads the values too. The proxy class is being regenerated as a partial Service derived from SoapHttpClientProtocol, and it probably now declares the enum member as Ok. That leaves these two comparisons pointing at a name that no longer exists.

I will rename the two references to SeriesStatus.Ok and keep the logic otherwise as it is. I am not adding an alias in the partial generated code, because regeneration would probably overwrite it. Other files that use the enum or the old proxy members still need a look. A test should check that a series with status Ok still yields attributes and values in both paths, and that any other status still skips them.